In the symbol drawing routine, each of the three sprite layers (background, main and foreground) builds its placement transform into a local variable that is used once and then assigned to the sprite. These single-use locals (tempMatrix_bg, tempMatrix, tempMatrix_fg) add clutter and make the three nearly identical blocks harder to read and compare. Tidy this up so that each layer sets the sprite's transform directly. The drawing must look exactly the same: same centring offset, same rotation, same position, same colours. This is purely a readability cleanup with no change in behaviour.

Right now, for each texture layer the routine computes delta_x and delta_y as half the texture's width and height minus one. It then composes a matrix that shifts by the negative deltas, rotates about Z by the negative of Rotation, and translates to p. That product goes into a local matrix, the local goes into sprite.Transform, and the sprite is drawn. The background and foreground layers draw in white scaled by Opacity. The main layer picks its tint based on whether ContainerDxArea.ActualMode is RunMode. Each local is read exactly once, on the line right after it is created, so it adds nothing.

I'll assign the composed product straight to sprite.Transform in all three blocks. The multiplication order stays translate, then rotate, then translate, because matrix multiplication is not commutative and changing the order would move or spin the symbols differently. One option is a shared helper that takes a texture and returns the transform, since the three expressions are identical apart from the deltas. That is a bigger refactor than this cleanup needs, and it would mean naming and placing a new member, so I'll keep the change to inlining. The delta_x and delta_y assignments stay as they are, because they still feed the expression. Nothing else in the file should refer to the removed locals, since they were scoped inside their blocks, but I'll still do a quick search to be sure.

The result can't change because the same value reaches sprite.Transform before every Draw. A reasonable check is to render a symbol with a non-zero Rotation and several textures, once in RunMode and once in edit mode. Each layer should come out at the same position, angle and tint as before the change.